A stored value of 0 in the INI file is treated as if the key were missing. A boolean saved as False by WriteBool reads back as the default, and zero integers and doubles get replaced by the default. Stored zeros should read back as zero or False.

Right now ReadBool, ReadInt and ReadDouble pass CStr(0) as the fallback to ReadRawValue. They then use a result equal to "0" to decide that the key is missing. So a real stored "0" looks the same as an absent key. When bWriteDefault is on, the default is written over it and returned. For booleans this breaks the round trip, because WriteBool writes "0" for False. The same check also silently overwrites a genuine zero Int or Double.

The fix is to use String.Empty as the missing sentinel in all three readers and compare against that. A stored "0" then goes through normal parsing: False for the bool, 0 for the numbers. The comments in ReadBool and ReadInt need updating to match. For ReadInt with bWriteDefault False, the comment should now say a missing key yields the default. That still needs checking against the parse path further down. I probably also need to look at how an empty stored value like "Key=" should behave, since it would now count as missing. The test should pin down that Off=0 reads False with a True default, and that Zero=0 reads 0 with defaults of 3 and 2.5.